The related-products window for Subiekt only works inside the ERP. It shows a product's related items and accessories, and it can add new links there. Nothing carries those links to the online shop, so the shop never learns which products go together or which ones are accessories. The goal is for the links returned by the ERP's export query to reach the shop. Each link should carry both products' symbols, their shop ids and the accessory flag, so the shop can present related items and accessories correctly.

Today erp_powiazane runs the queries the ERP program supplies against the ERP database: show, symbol lookup, insert and export. The results go into its grid and the links stay there. The shop side has export engines that post data to the shop's webservice, but none of them handles product links. I want the window to run the export query and hand the rows to such an engine. The engine posts them to the shop's /produkty/powiazane endpoint as a Powiazania list. Each entry carries Id, Master, Slave, Akcesoria, MasterId, SlaveId and EAN. I want to reuse the existing Silnik plumbing rather than calling the webservice straight from the form, because that plumbing already gives me the post, the error message and the shop settings.

The tricky part is turning DataTable rows into typed links. The export query may return DBNull for a product that has no shop id yet. In that case SlaveId has to become null, not zero. An unset accessory flag should become false, and an empty EAN has to pass through without breaking anything. The row order should be kept as it is. To send at all, the form needs a webservice, a shop id and an engine name, so it probably has to expose those for the caller to set.

The test uses the fake server and records the body posted to /produkty/powiazane. It feeds the form's send method a two-row table through reflection and checks that the call returns true. It then checks that the Slave symbols arrive in order, that SlaveId comes through as 202 and null, that Akcesoria comes through as true and false, and that every MasterId is 101. The test needs System.Data for the DataTable.